The compiled tree-sitter parser libraries for ClickHouse SQL are cached under the system temp directory. Temp folders can be cleaned by the OS or other tools, and they can be shared between users. That forces needless rebuilds or leaves a stale library behind. Cached native libraries should live in a stable per-user location.

Today ClickHouseTreeSitterSqlParser builds its cache directory from Path.GetTempPath(), a "zendeto-clickhouse-native-tree-sitter-sql" folder, and a signature hashed from the grammar, scanner, config and the "sql-parser-v1" tag. It reuses any library already in that directory without regenerating it. Temp storage is a weak home for that: cleanup can wipe it at any time, and it may be shared among users. I'll root the path at Environment.SpecialFolder.LocalApplicationData with SpecialFolderOption.Create, so the base folder exists even on a fresh profile. The subfolder name and the signature scheme stay as they are.

TreeSitterClickHouseSyntaxGate builds its buildRoot the same way, so it needs the same change to keep the two caches consistent. One edge case: on some accounts, such as service users or minimal containers, GetFolderPath can return an empty string. Path.Combine would then give a relative path, so that behaviour still needs a look. A test should check that the resolved cache directory sits under LocalApplicationData and still ends in the signature.